The education/specialty editing form in FormsPerson still creates its typed dataset as FormsPerson.dstBOOKS. The project's shared reference-book dataset dstBOOKS belongs in the IXDARIA.SysaVio.PKniga namespace, so the form should use that one. This lets it build and fill its combo boxes from the common reference books.

InitializeComponent creates `this.dst` by its fully qualified name, IXDARIA.SysaVio.PKniga.FormsPerson.dstBOOKS. `bsEdu` is created next to it and probably binds to `dst`, so the education and specialty combos (`cboxEdu`, `cboxSpec`) depend on that type. Other person dialogs are being added in the FormsPerson namespace, and they should share the same reference-book dataset at the PKniga level. A FormsPerson-scoped copy of dstBOOKS would leave two typed datasets with the same table layout. The simplest correct fix is to point the designer at IXDARIA.SysaVio.PKniga.dstBOOKS. A using alias or a FormsPerson copy would hide the mismatch, and the designer regenerates fully qualified names anyway.

The field declaration for `dst` further down the designer file probably carries the same qualified type and needs a look too. So do other FormsPerson forms that instantiate dstBOOKS, and any code that casts to the old type. The DataMember names on the binding sources must still match tables in the shared dataset. A check should pin down that the form opens and both combos fill with education and specialty entries.